Our toolbox can only recolour renderers when the caller supplies a full material array. Painting every slot with one material, such as a single random colour, takes extra boilerplate. SetBlock also forces callers to pass a time they often don't care about. Both should be simpler.

Today the existing RendererColorChanger takes a Material array and assigns that same array to every renderer's materials. That works only when the caller knows how many slots each renderer has. Passing one material means guessing at slot counts or truncating multi-material renderers. I'll add an overload that takes a single Material. For each renderer it builds a fresh array sized to that renderer's current materials.Length and fills every slot with the material, so multi-slot renderers get fully painted. A renderer with zero materials simply gets an empty array. Like its sibling, it sets 注释 the same way. I'm keeping this as an overload rather than asking callers to build arrays themselves, so usage like the random-colour component stays short.

SetBlock's time parameter gets a default of 0f, so existing calls still compile and new ones can omit it. I'm also adding a UPool alias to SLMA.UPool, probably to disambiguate the name. A test should check that every material on every renderer ends up with the one colour, and that the pooled prefab's shared material is left untouched.